The SystemAlerts REST service lets a Dalrafen server raise an alert, but gives it no way to clear one. Because an alert with the same category, type and context is not raised again while it stays active, a fixed problem can never be reported afresh if it recurs. Servers need to be able to clear an active alert and record who cleared it.

Today SystemAlertsController only has Send. It refuses to raise a second alert for the same category, type and context while one is active, and returns Created when it does raise one. Nothing in this service ever sets an alert inactive, so once a server raises something like "Task server missing", that context is blocked for good. I plan a Clear action as an HttpPut on REST/SystemAlerts/Clear. It reuses SystemAlertRequest with a new ClearedBy field rather than a separate request type, because the key is the same: category, type and context. It finds the active alert through the repository's GetAlertByTaskServerId, whose name is unclear but which looks up by those three values. It then sets Active false, ClearedBy and DateCleared, and calls UpdateAlert. A null body gets BadRequest. If no alert is active, I still return OK, so a clear can be repeated safely.

The existing test should extend to the full cycle. First, raise the alert. Then clear it and expect OK. Then check that the stored alert for TASKHOST9 is inactive and carries "Monitoring" as ClearedBy. Finally, send the same alert again and expect Created, which shows the duplicate guard no longer blocks it. The controller summary and the request's summary also need to mention clearing.